The XSD validation code gives several variables names that don't say what they hold. `plikHTML` holds the path of the `.OKxsd` success file, not an HTML file. `jaki` ("which") holds the `.bladXSD` error file. `schemaDoc1` has a leftover numeric suffix. This makes the code misleading and easy to misread when changing how results are written. Please rename these variables to match what they hold, without changing any behaviour.

Right now the method loads the XML file first, so a malformed file throws before any schema work. It then empties any existing `.bladXSD` and `.OKxsd` files, because both are written by appending. It adds each schema from `args[1]` onward to an `XmlSchemaSet` with a null target namespace. If `validation` is still true at the end, it appends the success message to the `.OKxsd` path. The trouble is only the names. `plikHTML` looks like it was copied from the XSLT code, where an `.html` output really exists, but here it points to the OK marker. `jaki` says nothing at all. `schemaDoc1` suggests there is a second document when there is only one per loop iteration.

I'm choosing `plikOK` and `plikBledu`. They follow the existing Polish naming and match the `.OKxsd` and `.bladXSD` extensions, so anyone reading a use site knows which file it is. I'm keeping Polish rather than switching to English, because the surrounding identifiers and messages are Polish. Every use has to change together: the two existence checks, the two truncations and the final `AppendAllText`. The catch path that writes errors probably uses the error-file variable too, so I need to check that nothing still refers to `jaki`.

Nothing should change in behaviour, and the existing tests for `.OKxsd` and `.bladXSD` contents should pass as they are. The related renames elsewhere, `Przeksztalc` and `xml`/`xsd`, are in other files. This one only needs to compile cleanly with no stray old names left.